If I start editing a document and cancel, then edit again and save, the change is probably lost. Either it does not persist, or the list does not show it after the page closes. Cancelling an edit should leave the page able to make a later edit that saves normally.

The existing test `EditSavesTheChangeAndTheListShowsItWhenThePageCloses` opens "Passport", taps the edit icon, checks that the page reads "Edit Document", types "French Passport" and continues from there. It only covers a clean first edit. The likely bug is in the details page or its view model: after a cancel, some state is left behind, such as an edit copy or a flag. A second edit then saves stale data, or fails to notify the list. I need to find that state in the page's cancel path and make cancel fully restore view mode.

I'm extending the existing test rather than adding a separate one. The save-and-return assertions that follow already describe the outcome I want. Putting a tap on EditIcon and then CANCEL in front of them, and asserting that the screen starts with the DocumentDetailsPage "View Document" page, covers both the cancel behaviour and the later save. I rename the test to say so. The test should pin down that cancel returns to view mode and that the later edit still persists and appears in the list.